The legal-blurb section at the bottom of the generated PDF is confusing to read. The font is fetched as Courier but stored in a variable called "arial". Each of the five text calls also builds a fresh black colour by hand, and the spacing of those calls differs from line to line. Please tidy this so the name matches the font actually used and the black text colour is written one consistent way. The output PDF must look exactly as it does now.

Right now the blurb code gets predefinedFont.csCourier from doc.getFontReference and keeps it in a local called arial. It then calls page.addText five times. Each call takes one of legal.Lines[0] through [4], placed at firmetteWidth + 8, with y values from .45 down to .05 times _vres times inchesPerPixel, at size 6, and each call builds its own new pdfColor(0,0,0). The first call writes it without spaces and the others with spaces. Nothing is broken, but the name tells the reader the text is Arial when it is Courier, and that is a trap for anyone changing the typeface later.

I will rename the local to courier, since that is the font actually fetched, and I will not change which font is used. For the colour I will use pdfColor.Black. I still need to check that this static exists on pdfColor and that it is really 0,0,0. If it doesn't exist, I would keep new pdfColor(0,0,0) and just make the spacing consistent. I also want to know whether the PDF library mutates colour objects, because passing one shared instance five times should not be affected by anything addText does with it. I will leave the coordinates, the size, the five-line layout and the comment about LegalBlurb.Lines needing at least five entries as they are.

The output should not change at all. A reasonable check is to generate a PDF before and after and compare the text runs at the bottom: same font, size, positions and black fill on all five lines.